Several tests repeat the same long expression to read one column of a query result as a comma-joined string: run the query, cast the DataSource to a DataTable, then join the rows. It is hard to read and easy to get subtly wrong. I want one shared way to do this, so the assertions stay short and consistent.

In this test, the local Names() function builds its own query through conn.SqlDataTableExecute. It casts BindingSource.DataSource to DataTable, casts the rows with LINQ, picks "c_name" and joins with commas. Other tests do the same thing to read updatecheck from auth, each with its own session construction. I'm moving that logic into a static helper on T that takes the SQL and returns the first column joined with commas. Names() then just calls T.Column with the same query. Because the helper reads r[0] rather than a column name, every caller must put the wanted column first. Here it does, since c_name is the only column selected.

The helper opens its connection on SessionCenter.Shared.Account rather than on a passed-in account. That probably matches the account this test signs in with through T.SignIn(1), but I should confirm SignIn sets the shared session. Names() keeps calling the helper after each change to the bound table, so the test still checks what the database reports. Once this is done, nothing here needs System.Linq, so that using goes. System.Data stays for the DataTable cast on result. The existing assertions on HasChanged and on the saved names should pass unchanged.